The GetHashCode overrides across the Ebx state classes are written inconsistently. Some copy FNV1Hash.Prime into a local constant named prime or p, and the accumulator variable goes by hash, code or _result_. Please make them read uniformly: one accumulator name and direct use of FNV1Hash.Prime. Every hash value must stay exactly as it is today.

In this class GetHashCode first copies FNV1Hash.Prime into a local const named prime. It then seeds hash from FNV1Hash.Init and, for Rect, Color, RepeatParams, BlendValue, DynamicVectorShapeParams and FieldFlagChanged0 in turn, multiplies hash by prime inside unchecked and xors in the field's hash. The local adds nothing, because it is just an alias for the shared constant, and other classes spell the same pattern as p, code or _result_. I will drop the alias and write unchecked(hash * FNV1Hash.Prime) at every step. That keeps the code consistent with the sibling state classes without adding a new helper.

The values must not change. The multiplier is the same constant, the field order is the same, and the unchecked wrapping is still there, so every object should hash exactly as before. Field order matters because code may depend on hashes staying stable. The same edit applies to the other state classes, including renaming code and _result_ to hash. A test should pin one instance's hash against the value computed by the old formula.